The port order of this PVT object does not match the order the rest of the code expects. Today the master path-to-surface port sits at index 1, ahead of the separator, production and sales ports. Code elsewhere indexes the three stage paths from 1 to 3, so connected paths are read from the wrong ports. The order should be composition, separator, production, sales, then master last.

SetPorts adds five ports, each taking at most one incoming connection: composition (PxFlashCom), then master, separator, production and sales (all PathToSurface). The summary comment promises these indices hold everywhere. The phase enums list separator, production and sales in that order, and that probably means stage paths are read from consecutive ports after composition. With master at index 1, every stage is off by one and master is read as separator. I am moving the master port to the end rather than shifting the lookups. Fixing the registration keeps one source of truth. Adjusting each lookup would scatter offsets across the object. I also have to update the doc comment so it states the new index meaning.

Some things still need a look. Any code that reads port 1 as master, probably in master-path validation or error reporting near IDS_MASTER_PTS_ERROR, must now use index 4. Saved objects or connections that stored port indices may also reattach to the wrong ports, so the load paths need checking. A test should check that after SetPorts, index 0 is composition, 1 to 3 are separator, production and sales, and 4 is master. It should also check that a path connected on the separator port is used for the separator stage.